The device library spreadsheet window has "Freeze Panes" and "Unfreeze Panes" toolbar buttons, but clicking them does nothing. When browsing a large device library, users need header rows and key columns to stay in view while they scroll. Freeze should lock the rows above and the columns left of the selected cell, and unfreeze should release them.

The spreadsheet form already has the buttons eDTSBFreezePan and eDTSBUnFreezePan, but no Click handler is wired to them. The grid control behind eDWorkSheet probably supports freezing directly, so I can wire each button with a Handles clause rather than add my own scrolling logic. Freezing goes through FreezeToCell, using the row and column of the selection's top-left cell from SelectionRange.Row and SelectionRange.Col. That matches how spreadsheet users expect "freeze at the current cell" to behave. Unfreezing is a plain Unfreeze call.

For edge cases: with the selection at A1 the freeze point is row 0, column 0, so nothing should be frozen. I still need to check how FreezeToCell treats that case. A multi-cell selection uses its top-left cell. A test should select a cell such as row 2, column 1, and then check that the rows above and the columns to its left stay fixed while scrolling, and that unfreeze brings back normal scrolling.